The string-based convenience overloads of the toast helpers (Custom, Error, Info, Normal, Success and Warning) wrap the message in a Java string and then cast it to the character-sequence interface before forwarding. Since the Java string already is a character sequence, the cast is pure noise. It repeats across every overload and makes the wrappers harder to read and review. The wrappers should forward the Java string directly, with the same results as today: the same toast returned, null messages still allowed, and the temporary Java string still released afterwards.

Every string overload in this class follows the same pattern. It builds a Java.Lang.String from the managed message, or leaves it null when the message is null. It calls the matching ICharSequence overload with an explicit cast to global::Java.Lang.ICharSequence, disposes the temporary Java string if one was created, and returns the toast. The pattern appears for Custom (three overloads, with a Drawable icon or an int iconRes), Error, Info, Success and Warning (three each), and Normal (five, some taking an icon).

Java.Lang.String implements ICharSequence, so passing java_message needs only an implicit reference conversion. The cast changes nothing at runtime. It adds a long, fully qualified token to every forwarding call and is probably what a redundant-cast analysis would flag. I want the forwarding calls to read as plainly as the rest of each wrapper, and to look the same in every overload.

The one real risk in dropping the cast is overload resolution. With the cast, the target is unambiguous. Without it, the compiler picks the best overload for an argument of static type Java.Lang.String, and two things could go wrong. If the class, or a base it inherits static members from, had an overload taking Java.Lang.String with the same remaining parameters, that overload would win over the ICharSequence one. If Java.Lang.String had an implicit conversion to System.String, the call could bind back to the string overload itself and recurse forever.

I still need to confirm both. I believe the binding's conversion from Java objects to string is explicit, not implicit, which would rule out the string overload, but I will check the binding assembly rather than assume it. I also need to scan each method group in this class for a Java.Lang.String parameter. If both checks pass, every call binds to the ICharSequence overload exactly as before. A plain cast is only a compile-time choice here, so nothing about the Java-side call or the returned Toast changes.

Null messages need a look too. When message is null, java_message is a null reference but its static type is still Java.Lang.String, so overload resolution is the same as for a non-null value. A null literal would have been ambiguous; a typed variable is not. The dispose guard stays as it is. The Toast has already been obtained before the temporary string is released, as the existing comment in the first Custom overload says, so its ordering remains. Argument order is untouched in every overload, including Normal's mix of duration, icon and withIcon, and Custom's icon, tintColor, duration, withIcon and shouldTint.

No other files should need to change, since the public signatures stay the same. A test should call each string overload with a normal message and with null and assert that a Toast comes back without a stack overflow, which would catch the call binding back to the string overload. Ideally it should also check that the result matches calling the ICharSequence overload directly with an equivalent Java string. After the edit I will also check the compiler's overload choices across the whole class, to be sure none of them moved.